The popup overlay is driven by a number saved under the "POPUP_NUMBER" preference. Several scripts write it: the loading screen, the camera/back-button handler, the pause button, collision handling and the popup's own buttons. The popup then switches on 0 to 4. Nothing but comments says what each number means, so it is easy to write 3 where 4 was meant, or to misread a case. I want every writer and the reader to use readable names for the five popup states. Stored values and behaviour must stay exactly as they are today.

Today `OnEnable` on `PopupHandler` reads `PlayerPrefs.GetInt("POPUP_NUMBER")` into a local and switches on bare integers. 0 deactivates the overlay. 1 shows `mg_PopupName[0]` and runs `ShowItemsMenu`. 2 deactivates the overlay and starts traffic straight away. 3 sends a full-screen ad request, shows `mg_PopupName[2]` and runs `ShowItemsPause`. 4 sends the ad request, submits the score and reports analytics. The writers are scattered across the project, and every one of them repeats a literal. The play buttons write 0, `Btn_Play_Gameover` writes 2 and `Btn_Play_MainMenu` writes 1. `LoadingScreenCs` and `iOS_CameraAspetFix` write 1, `RandomObjectsGenerationCs` writes 3 before it activates the popup, and `CollisionManager` writes 4 in two places. The only link between a writer and its case is a comment.

My plan is to switch on `e_POPUP_MANAGER`, casting the stored int to it, with cases `E_POPUP_NONE`, `E_POPUP_MENU`, `E_POPUP_RESTART`, `E_POPUP_PAUSE` and `E_POPUP_GAMEOVER`. Every `SetInt` call will write `(int)` of the matching member. I considered named `const int` fields, which would be the smallest step. An enum is better here because the switch then lists states by name. The compiler can also flag a duplicate case label, and the enum type documents the full set of states in one place. I am keeping the preference as an int rather than moving to a string key or a static field. Storage then stays byte-for-byte the same, and the value still crosses `Application.LoadLevel(1)` the way it does now.

The critical detail is the numeric mapping. NONE must be 0, MENU 1, RESTART 2, PAUSE 3 and GAMEOVER 4. I still need to check, or explicitly assign, those values on the enum instead of relying on declaration order. If they drift, the pause button would open game over, or the loading screen would skip the menu. PlayerPrefs persists between runs, so a value saved by a previous session also has to decode the same way.

Some edge cases need care. When the key is missing, `GetInt` returns 0, and 0 must still mean "hide the overlay" as it does today. An out-of-range int cast to the enum does not throw in C#. It matches no case, so it still leaves only the earlier resets, which fits the existing comment about "any other value". I will keep the case order and bodies untouched. That includes the self-deactivation inside `OnEnable` for NONE and RESTART, and the ad request placed before the popup for PAUSE and GAMEOVER.

Beyond `PopupHandler`, the other files all have to move to the enum: `LoadingScreenCs`, `iOS_CameraAspetFix`, `RandomObjectsGenerationCs` and both sites in `CollisionManager`. Otherwise the readability gain is partial, and a literal could hide among named values. The comment at the top of the switch still describes the numbers 0 to 4, which stays true. The comment on `Btn_Play_Gameover` still refers to "case 2". I should probably reword it to name the restart state so it does not read as stale. I also want a project-wide search for any remaining `"POPUP_NUMBER"` writes that use a literal.

A test should pin down that each enum member casts to its current integer. It should also check that enabling the popup with each stored value activates the expected child or deactivates the overlay. A missing key should behave like NONE, and an unknown value such as one above 4 should do nothing beyond the resets. It would also be worth asserting that each writer stores the intended member, especially pause and game over.